Cards misbehave in three ways. Rebuilding modifier icons crashes when no modifier icon scene is assigned, even though setup only warns about that. A dragged card can stay drawn above its neighbours after the drag ends. Drop checks fail when the card's parent is not a card row. Each case should be handled without error.

Three separate issues in CardControl. In the modifier refresh, the old icons are freed and then ModifierIconScene.Instantiate is called for every modifier that has no debuff sources. The comment there admits that _Ready only warns when the scene is missing, so a null scene throws as soon as a qualifying modifier appears. The fix is to return right after clearing the container when the scene is null. The container is then empty, which matches the warning that no icons are shown. Checking the scene inside the loop would only repeat the test for every modifier.

The drag-end notification resets m_Dragging, m_Hover and m_DropBefore, but not ZIndex. Since OnMouseExited skips its draw-order reset while dragging, a raised card probably stays on top. So ZIndex goes back to 0 there, before UpdateState. Whether 0 is the right resting value elsewhere still needs a look.

In the drop validation, GetParent<CardRow> sits in front of a null check. As I understand Godot, that cast does not return null for a different parent type, so the check is meaningless. GetParentOrNull<CardRow> makes the check real.

Tests should cover three things: a modifier without debuff sources refreshed with no scene assigned, ZIndex after both a cancelled and a completed drag, and a drop onto a card whose parent is not a CardRow.